After the colour picker's hue/saturation map or brightness bar is resized, the picture box keeps showing the bitmap from before the resize, and each resize leaks a bitmap. The displayed image should follow the new size, and old bitmaps should be released.

In pictureBox1_SizeChanged I build a new pictureBmp scaled from the current one to pictureBox1.Size. Then I recompute x and y from SelectedColor's hue and saturation. But I never hand the new bitmap to pictureBox1.Image, so the box probably keeps painting the stale, wrongly sized one. The old bitmap is also never disposed. pictureBox2_SizeChanged has the same flaw for pictureBar, which keeps its width and takes pictureBox2's height.

The fix is to hold on to the old bitmap and construct the new one from it. Then I assign the new one to the box's Image, and only then dispose the old one. The order matters in two ways. The new bitmap is copied from the old, so the old must still be alive while the copy is made. The picture box must stop referencing the old bitmap before it is freed, or a repaint could hit a disposed image. A test should resize pictureBox1 to something like 100 by 95 and assert that its Image has that same size.